The Shock Pass command handling no longer builds. It still calls helpers that are missing: a check on whether the first wheel is on, a lookup for the TENS preset, a label for that preset's chat word, the stored reason a spin was refused, the dev pass's user id, and the routine that tells a pass holder in LIVE chat why a command did nothing. Shock Pass should work again. A spin with wheel 1 switched off is refused with its reason. A TENS command whose preset isn't mapped says so and names its chat word. Denials are posted to chat when announcing is on and chat is usable, and every notice is logged.

Today the Shock Pass handler refers to names it cannot resolve. For spin commands it picks the denial reason by checking `SpinFirstWheelIsEnabled` and stores that reason in `_shockPassSpinAvailable`. For TENS commands it calls `ShockTens.ResolvePreset(ShockPassTensPresetId)` and builds its status text with `ShockPassTensPresetLabel`. Other places in the file probably also call `SendShockPassNoticeAsync` and `DevShockPassUserId`. Those members are either gone or were never wired up here, so the file does not compile. Other partials of MainViewModel are gaining their own settings-collection and reporting helpers at the same time.

I will not bring back a separate first-wheel flag or a preset-id lookup. The code already has `WheelIsOn(1)` and `ShockPassTensPreset()`, and those are probably what the rest of the view model treats as authoritative. Using them means the pass checks the same wheel state and the same preset mapping that the wheel and TENS pages use. That avoids a second copy of the state that could drift out of sync. The missing pieces are small, so I will write them locally. `DevShockPassUserId` just reads `_devShockPass.UserId`. `_shockPassSpinAvailable` becomes a nullable string field: null when wheel 1 can take a spin, otherwise the refusal text. The label uses the resolved preset's `Name`, and falls back to "tens" when nothing is mapped. That fallback matters because the label appears in exactly the message that reports an unmapped preset.

The notice routine prefixes the username with "@" after trimming any leading "@", so the message never shows a double "@". It always writes "told …" to the Shock Pass log first. It posts only when `TikTokChatEnabled`, `CanTikTokChat` and `IsTikTokLoggedIn` are all true, using the poster's `EnqueueAsync` with `Username ?? string.Empty`. It then writes either a posted line or a skipped line with the result's `Detail` to the TikTok log. Callers still decide whether to send it at all, based on `ShockPassAnnounceDenials`. The routine returns a Task, so the file needs `System.Threading.Tasks`.

Tests should cover four cases. First, a spin with wheel 1 off is refused, the stored reason is set, and it is cleared to null once the wheel is on. Second, a TENS command with no mapped preset is denied before the cooldown is spent, and the message uses the fallback label. Third, a notice is still logged when chat is off or logged out, but nothing is enqueued. Fourth, a username that already starts with "@" produces a single "@".